Several test classes in Ranger.Tests each carry their own private copy of the same polling helper. Each copy re-checks an async condition every 100 ms until it holds, and fails with "timed out" after a deadline. Some copies take a seconds parameter that defaults to 20, and at least one hard-codes 20 seconds. These duplicates can drift apart in timeout or behaviour, and every new test class has to paste the helper again. I want one shared wait helper that all integration tests use, so that polling behaves the same everywhere and there is only one place to maintain.

In this class, a private static WaitFor(Func<Task<bool>>) takes a 20-second deadline from DateTime.Now. It awaits the condition, asserts DateTime.Now < dtEnd with the message "timed out", and delays 100 ms between tries. The patrol tests and outbox tests define nearly the same method with an optional iSeconds parameter that defaults to 20. The violation tests call WaitFor too. Since they are already a little different, the first step is to settle their behaviour: same interval, same message, and a default of 20 seconds, keeping an optional seconds argument so callers that want a different limit can still ask for one.

The test code already refers to a TestEnvironment class by that name, so that is the natural home. I will make WaitFor a public static member there, delete the private copies, and change every call site to TestEnvironment.WaitFor. I prefer that to a shared base class with a protected method. Some of these classes probably have base types or fixtures of their own, and a static helper also works inside other static helpers such as StartLoggedIn and WaitForPatrol.

The call sites need nothing beyond the rename. They pass async lambdas that return bool, and some capture state, such as WaitForPatrol assigning oPatrol inside the condition. That keeps working because the lambda still runs on every poll. The condition in StartLoggedIn has no await, so it is an async lambda that completes synchronously, and that still fits Func<Task<bool>>. I still need to check TestEnvironment's accessibility and namespace so that every test class can reach it. I also need to find every remaining unqualified WaitFor, including in files I haven't opened yet, so nothing is left pointing at a deleted private method. Whether any caller passes a custom seconds value still needs a look before I decide the signature.

No new test is needed, because the existing tests exercise the helper on every call. What has to hold is that they compile, and that they pass with the same 20-second default and the same 100 ms polling as before. A condition that never becomes true should still fail with "timed out".